The data-workbench code no longer builds against the current dataset column subtype enumeration. It still marks icon and stereotype-picture cells with the old image subtype name, while the enumeration now calls that subtype `Picture`. Enum-item icon cells and multi-selection stereotype picture cells must keep showing as pictures, with the same icon data as before. The same subtype also has to be recognised everywhere cells are drawn, hit-tested or exported. Otherwise pictures would quietly fall back to plain text.

This file sets `cellInfo.SubType` to the image subtype in several places. One is when an enum item is turned into a cell: it is set whether or not the item has an `Icon`, and when it has one, `AdditionalPicture` carries the qualified icon name. Two more are in the row-building paths for multi-selection. There the subtype is set unconditionally, then again inside the `bAddStereotypePicure` branch when `aClassSettings.Picture` is non-empty, and then `CreateCellInfoIconNamesForMultiSelection` runs. The enumeration now calls that member `Picture`, and the old name probably no longer exists, so each of these assignments has to name `Picture`.

I am keeping this a plain one-for-one rename and not restructuring anything. The repeated assignment inside the stereotype branch is redundant, but it does no harm. Removing it would mix a cleanup into what should be a change with no behaviour change. The values going into `Data` and `AdditionalPicture` stay exactly as they are.

The risky part is the consumers. A cell tagged `Picture` is only useful if the renderer checks for the same member. The same goes for the hand-cursor hit test, the "has picture column" check, and the Excel export, which used to test for list and grid image subtypes. Every comparison has to move to `Picture` at the same time. If one is missed, it either fails to compile or stops matching picture cells. A test should build an enum-item cell with an icon and one without, plus a multi-selection row whose class settings have a picture. It should then assert that the subtype is `Picture` and that `Data` and `AdditionalPicture` are unchanged.